When the disposisi screens fail to load their data, nothing happens: the exceptions are swallowed, the grid just keeps whatever it showed before, and nobody knows why. This affects the direct-letter disposisi list, the disposisi history and the per-OPD letter list. Users should see a warning that the load failed, and the error should be recorded so the cause can be traced.

In DisposisiController, GetDisposisiSuratLangsung, GetRiwayatDisposisiSurat and GetDataSuratByOpd each wrap their load in a try whose catch (Exception) is empty. On success they set IsDataExist from the row count and show the grid only if there are rows. On failure the exception disappears, and the grid and IsDataExist are probably left as they were. That is the same silent failure I am fixing in the Kenpa, Pengumuman, Arsip, ServiceDesk and Berita controllers.

I will follow the pattern used there. I catch the exception as ex, call _notifHelper.MsgBoxWarning with a short Indonesian message for each list, and pass ex to DebugHelper.ErrorLog. The log call gets a module tag ("DISPOSISI"), a sub-area for each list, and nameof the controller and method, so renames stay consistent. Rethrowing is not an option: these are probably async void, like GetBeritaKotaFromApi, so the caller could not catch it. Logging without a warning would still leave users puzzled.

The warning now pops a message box. Any test that drives these screens on a failing path has to suppress message boxes, as the main-window test now does with MessageBoxes. A test should check that a failed load raises the warning rather than passing silently.